In the explorer, when a project is selected the grid lists its level rows, such as DOC. Double-clicking one of these rows should move the tree to that level. Today it does not reliably do so, and it should not raise any error dialog.

When the project node is focused, the explorer builds a table for gcObjets itself: one row per level, plus shortcut rows taken from oDsGenealogy.Tables[2], and a computed IMAGE_INDEX column. That table has no OBJECT_KEY column. The double-click path probably reads OBJECT_KEY to decide between opening an object and navigating. On this table that lookup probably fails or lands on the wrong branch, and that surfaces as a modal or no navigation. I'll check gcObjets_DoubleClick to confirm.

The fix is to add OBJECT_KEY to the project table as a computed int column fixed at -999. This matches the -999 marker these rows already carry, and keeps the project view's schema in line with what the handler expects. I'll also add it to the list of hidden columns so the grid looks the same. Special-casing the handler for this one view would scatter knowledge of table shapes.

The test checks that ITEM_NO is "DOC", selects row 0, and fires gcObjets_DoubleClick. It asserts that lstModals is empty and that the tree's focused GENO_KEY becomes 2.